Cryptocurrency prices fetched from the Cryptonator feed are parsed using the machine's current culture. On systems where the decimal separator is a comma, prices come out wrong or fail to parse, so coin units get bad values or are dropped. Prices should parse correctly on any locale.

Right now each coin's USD price comes from the ticker's Price string through Double.Parse with no culture argument, so the current thread culture decides how it is read. The feed is JSON and probably always uses a period as the decimal separator. In a culture like German, where the period is a group separator, a string such as "123.45" can either parse as a much larger number or throw. A throw lands in the surrounding catch, and the coin is probably left out of the dictionary. The fix is to pass CultureInfo.InvariantCulture to both Double.Parse calls, the one for the ticker symbol and the one for the full name, and to add the System.Globalization using.

I could switch the whole thread culture instead, but that would affect the rest of the app. Changing the JSON model to a numeric field could also work, but I haven't checked whether the deserializer handles that for this feed. Parsing at the point of use is the smallest change. The comment above the calls should now say invariant culture. A test should set CurrentCulture to something like de-DE and confirm that "123.45" gives 123.45 for both entries.